The chart code binds each series' data to the spread through a method with an unreadable, meaningless name, and the file carries an unused import. The binding step should have a clear name, with behaviour unchanged, so the chart code is easier to read and maintain.

Today the loop over a chart's series handles two cases. If a series is an ICompositeSeries, it walks the inner Series and ORs the result of instance.m_w(item, preferSpread, replace) into result. Otherwise it calls m_w on the series directly. It is unclear what m_w does from its name, so a reader has to open it to learn that it binds a series to the spread. I am renaming it BindSeriesToSpread and putting it in the partial SpreadChartExtension, next to the chart-type change and range detection that also work on series data sources. I am not restructuring the loop.

The parameters (series, preferSpread, replace) and the OR-accumulated bool stay the same. A composite series still reports true when any inner series binds. Every other caller of m_w needs a look and must be renamed too. I am also dropping the FarPoint.Win.Spread.Tools using. The build will confirm nothing in this file needed it. Nearby files face the same cleanup: a Series alias and a fully qualified Marker avoid ambiguity once usings change. A test should check that a plain series and a composite series give the same binding and the same result flag as before.